The Solberen channel pages have confusing names for their constructor parameters and local variables. SolberenFiveMain takes "SolberenFiveUrlstring", and other pages take a parameter called "SolberenThreeUrl" even though they are not channel three. Names should match each page's own channel so the code reads clearly.

SolberenFiveMain's constructor takes a parameter named SolberenFiveUrlstring. Its only use in the lines here is storing it into LiveStreamUrl. The "string" suffix just repeats the type. Sibling pages have worse mismatches: SolberenFourMain and SolberenSixMain both take SolberenThreeUrl. SolberenSixMain names its title lookups AS1..AS5, and a comment is needed to explain that AS2 actually holds "Solberen 1". I'm renaming, not restructuring. Each page's parameter becomes Solberen<N>Url after its own channel, and the lookup lists are named after the titles they filter on. That makes the explanatory comment unnecessary, so I'm trimming it.

Behaviour must not change. Assignments, title strings and visibility checks stay the same, and only identifiers move. Renaming a parameter only breaks callers that use named arguments, so I still need to check how these pages are constructed. Because this is purely a rename, the main things to confirm are that it compiles and that each button's visibility still follows its exact title.